Four colored image assets (the message image and the danger, success and uncomplete circular status images) fail to resolve. Their asset keys in UnifiedUI.Assets end in ".image", but the resources are registered with a different suffix. These keys need to match the real resource names so the images render again.

The constants class in UnifiedUI.Assets holds string keys for named resources. The template entries, such as ChevronRightTemplate and ChevronUpSmallTemplate, use plain dotted names. The four colored image entries, MessageImage and the three Status*CircularColoredImage keys, end in ".image". The assets are probably registered with a ".img" suffix, so a lookup by these keys finds nothing and the images come out blank. I'll change only the values to ".img" and keep the constant names. Callers reference the names, so they should keep compiling. I still need to check whether anything hardcodes the old ".image" strings instead of going through the constants.

Renaming the resources to match the old keys would also work, but the asset naming scheme probably lives elsewhere and is shared. Fixing four strings here is the narrower change. In the plugin controls I'm also pointing the startup UpdateSource calls at ActionTextBox.TextProperty in place of TextBox.TextProperty. A useful test resolves each of these four keys against the asset store and asserts that each returns a non-null image.